The pigeon tests check that an animation has exactly one mesh by comparing the array length to 1. This triggers the xUnit analyzer's suggestion to use the dedicated single-element assertion. The warnings should go away, and a failure should show the collection's actual contents rather than just a count.

In two places the tests assert that `Animation.Meshes` holds one element by calling `Assert.Equal(1, ...Meshes.Length)`. The first is on the single pigeon's `animator` after it returns to its start position. The second is inside an `Assert.All` over the perched pigeons, reading each one's `MeshAnimator`. xUnit's analyzers flag this pattern and suggest `Assert.Single`. `Assert.Single` states the intent directly, and when it fails it reports the collection instead of a bare length mismatch.

I'll replace both calls with `Assert.Single` on the `Meshes` collection itself. What the tests check stays the same: exactly one mesh, and a failure in either case. `Assert.Single` also returns the element, but neither spot needs it, so the return value can be dropped. It probably works fine inside the `Assert.All` lambda as a statement expression. No production code needs to change, and the other assertions around these two stay as they are.